The indicator packs name their title-bar and series marks in their own words, such as SeriesMark.StopColor and SeriesMark.DownColor, and in many other spellings for a rise, a fall, no change or no mark. The mark enum does not know these names, so the packs fail to build. Every name the packs use should resolve to the right existing mark.

Right now the SeriesMark enum in Weldalio.Sdk has the base marks Rise, Fall, Fixed and None. It already has a few aliases for them (NONE, none, Up, Down, Equal) and the chart engine's own marks numbered 4 through 18. The packs, for example Candle9ZhuanPack and CandleBbiPack, refer to names like StopColor and DownColor that are not members, and the other packs probably use more spellings. I could rewrite every pack to use the canonical names, but that touches many files and the packs' own vocabulary. So I'd rather add aliases that point at existing members. That way no new numeric values appear and the engine's marks 4–18 keep their numbers. One thing to watch: the formula pack treats a rising line as bad and a falling one as good, so bad has to map to Rise and good to Fall, not the reverse. The arrow spellings map onto upArrow and downArrow. I'm not sure what invase means, but it is used as "no mark", so it goes to None.

BearishLineFilled needs a trailing comma. Because the aliases share values, Enum.ToString may return any of the names for a given value. Any switch on SeriesMark that lists both an alias and its target would also fail to compile, so those switches still need a look. A test should check that each alias equals its intended target, especially bad/good. It should also confirm that the existing numeric values are unchanged.